On the purchase order (verilen sipariş) screen, picking a personnel member and then clearing that field with the clear button breaks the form. The order should save with no personnel, with a_personel stored as null. Clearing the delivery address picker probably fails the same way and should also work. A test should reproduce the clear-then-save flow so this does not come back.

In the order page's render code, the personnel picker's SelectedItemChanged callback stores the selected item in Personel and copies e.a_id into Siparis.a_personel. When the user presses the picker's "Temizle" button, the component probably raises SelectedItemChanged with null. Dereferencing e then throws, so the order never reaches a clean saved state without personnel. The CariAdresModel callback has the same shape with e.a_sira and a_adresid, so it needs the same fix. The direct fix is to null-propagate with e?.a_id and e?.a_sira. Both targets are int?, so a null selection maps to a null id. I also keep the existing ValueChanged callbacks that set the same fields. Guarding only inside the picker component would not be enough, because clearing really is a null selection and the page has to accept it.

For the test, I reuse the harness helpers. I seed one personnel record ("Ayşe Kaya") in personel.json, open VerilenSiparisler, add a new order, and pick the supplier and the personnel. I add a line, then click the "Temizle" button under the "personel" label. I assert that the input is empty, then save. Finally I assert that exactly one siparis is stored and that its a_personel is JSON null. A missing key also counts, so the test does not depend on how nulls are serialized. This pins down both parts: no crash on clear, and no stale id persisted.